In the value-row batching step of the colour engine, the batch of row ids that gets preloaded is called `lineGroupIds`. It actually holds the value row for either source: a line group, or the object's own row. A comment has to warn readers "despite the name". Rename the batch so it says what it holds. Behaviour must not change. This keeps the preload and disposal logic easy to follow.

Right now the loop over `plantIds` resolves each object's `rowId`. When line-group lookup applies, the value row comes from `FindLineGroupId(id, rowId)`; otherwise it is `rowId` itself. Every positive `valueRowId` is appended to a `PnPRowIdArray` named `lineGroupIds`. That array then feeds `_dlm.EnsureRowsLoaded` as a best-effort preload, and the `finally` block disposes it. Because the name points only to line groups, the code needs a "despite the name" comment to explain itself. A misleading name plus an apologetic comment is the thing to fix. I'll rename the array to `valueRowIds`. That matches the `valueRowId` tuple field it collects. I'll shorten the comment to a plain statement that the batch holds value rows for either source.

This is a pure rename. The `valueRowId > 0` filter, the `Count > 0` guard, the swallowed preload failure and the dispose-via-cast all stay exactly as they are. I need to update every use: the declaration, `AddLast`, the count check, the `EnsureRowsLoaded` argument, and the `finally` dispose. It is worth checking that nothing in step 4 refers to the old name. No new test is needed. Existing coverage of colour resolution for both line-group and direct-row sources should pass unchanged. The same clean-up of unclear local names (`region`, `title`, `dummy`) is happening alongside in other engine files.